The hand display in the Pokdeng game decides whether to show a player's score by comparing the game state against the bare number 7. That is fragile and unclear. The check should follow the named state after which dealt cards are revealed, so that it stays right if the state list changes.

In PokdengHand, two places cast PokdengMain.Singleton.gameState to int and test it with "> 7" to decide whether scoreRoot is active and score.text is filled. The first place is the path that reads data.Hand1/2/3, and it also requires Hand1 != -1. The second is the refer/localData path. The 7 has no name. If someone reorders or inserts entries in PokdengMain.State, the scores would show at the wrong phase without any warning. I'll compare against (int)PokdengMain.State.ViewDealCard, which is probably the state the 7 was meant to stand for. I still need to confirm that ViewDealCard really has the value 7, so that behaviour stays identical.

The Hand1 != -1 guard stays where it is, and the logic is unchanged. It still needs to be strictly after ViewDealCard, not at it. A similar magic number elsewhere, the seat count of 10 in SortSeat, is being replaced with RoomInfoStruct.MaxSeat. A test should check that the score stays hidden at ViewDealCard and becomes visible in the state right after it.